The private method that refreshes the header checkbox and selection state has a misspelled name, "RefreshAllSeletctedState", in two view models under SelroTor.ViewModels.SystemConfig. Tests also look it up by that string. The name should be spelled correctly everywhere so it reads cleanly and can be searched for reliably.

RefreshAllSeletctedState recomputes the selection flags. In one view model it leaves out rows pending deletion and built-in rows. In the other it leaves out rows pending removal. Both OnItemIsSelectPropertyChanged handlers call it. The only problem is the misspelled name. Behaviour is fine, so this is a pure rename to RefreshAllSelectedState in both view models: the declaration and the single call site in each. I'm not touching the method bodies or comments.

The catch is the tests. They don't call the method directly. They pass its name as a string to a reflection-style Call helper, "Call(vm, \"RefreshAllSeletctedState\")", in two test cases. The compiler won't flag those strings, so I must update them by hand. If I miss one, it probably fails at runtime when the lookup comes back empty. I'll also search the project for any other string references, such as bindings or other reflective calls. The existing assertions on IsSelect, AreAllItemsSelected and AnyItemsSelected should pass unchanged, which confirms nothing else moved.